Several controls' PositionElement methods each check for the "not set" value of PositioningStrategy under a different name: Unset in one, None in another, Unspecified in a third. The sentinel needs one consistent name across every control so the fallback to the control's own strategy behaves the same everywhere, and the code builds and reads consistently.

In this file, PositionElement reads the attached strategy from _source through GetPositionStrategy. If that equals PositioningStrategy.Unset, it falls back to the value of PositionStrategyProperty. The sibling controls compare against None and Unspecified for the same "unset" meaning. The sentinel is being settled as PositioningStrategy.Unknown, so Unset stops matching the shared name. Besides the MgrToUiMessages alias, I only change the comparison here. The fallback logic stays as it is, and distance handling is untouched.

The same rename is needed in the other PositionElement implementations, including one place that initialises a local to None and one comment that mentions Unspecified. The new MgrToUiMessages alias to FenleRix.Util.MgrToUiMessages is probably there to settle name resolution against LanbeTro's usings. I should check that LanbeTro.Models does not also export a MgrToUiMessages. Whether the enum's underlying value for Unknown equals the attached property's default still needs a look. A test should confirm that an unset attached strategy on the source falls back to the control's own PositionStrategyProperty value.